The interop wrapper classes, such as Thaumaturgy, OneTimeEntity, Stash and ShowOnVar, are hard to read. Every field accessor and method wrapper explicitly casts `this`, and sometimes the assigned value, to `Il2CppObjectBase` before getting its native pointer. Some files even go through `object` with a fully qualified type name. These casts add nothing, because the types already convert on their own. They make long pointer expressions harder to scan and review. The wrappers should read plainly and keep exactly the same runtime behaviour, including null handling and exceptions when the native object is missing.

Today every wrapper in Thaumaturgy reaches its native object through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)`. That covers `Start`, `ActivateCantrip`, `DeActivateCantrip`, the constructor's runtime invoke, and both accessors of the `ThaumaturgyVFX` field. The setter also passes the incoming `ParticleSystem` through `(Il2CppObjectBase) value` into `Il2CppObjectBaseToPtr`. Other wrappers do the same. Stash and ShowOnVar use an even noisier form, `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this`. That form buries the field offset arithmetic under a long type path on every access.

These casts are upcasts. Thaumaturgy is a MonoBehaviour, and the code already passes it to a method that takes an `Il2CppObjectBase`, so the wrapper types must sit under that base. An implicit reference conversion therefore applies, and the explicit cast changes neither the compiled call nor the runtime behaviour. The detour through `object` in the qualified form only widens and then narrows again, so it is redundant as well. The same reasoning covers `value` in the field setters. ParticleSystem and StoryVariable are wrapper types, so they probably derive from the same base. I still want the compiler to confirm that for each setter rather than assume it.

I'll simply drop the casts and let the implicit conversion do its work. I considered adding a local helper or an extension method that hides the pointer lookup, but that would add a new name for readers to learn. It would also change the shape of hundreds of near-identical members. Plain removal keeps every member recognisably the same pattern, just shorter. Switching to `Il2CppObjectBaseToPtr` in place of the `NotNull` variant is not what's wanted either. The bare `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statement at the top of `Start` and the cantrip methods exists for its null check. OneTimeEntity's comment says it throws before any invoke if the wrapper has no native object, so those calls stay as they are.

One edge case is null in the setters. Casting a null reference is a no-op, so `Il2CppObjectBaseToPtr(value)` still receives null. ShowOnVar's comment says the setter turns that into a zero pointer, which clears the field. The getter's `IntPtr.Zero` check returning null is unaffected. The other edge case is overload resolution. If `Il2CppObjectBaseToPtr` or its `NotNull` sibling had overloads taking a more specific type, removing the cast could quietly pick a different one. I need to check the IL2CPP helper's signatures before relying on this. The build itself will flag any ambiguity, but a silent better match is what worries me.

The edit is mechanical and repeats across many wrapper files, including OneTimeEntity's float and string fields, Stash's bool flags and ShowOnVar's `showOn`. Further files in the project follow the same pattern, so I'll sweep them all for consistency. Offsets, write barrier calls, `Il2CppStringToManaged` and `ManagedStringToIl2Cpp` conversions, and exception raising stay exactly as they are. Only the argument expressions change.

To test it, the main guarantee is that the project compiles with no new warnings and no overload changes. Beyond that, a round trip through a few representative fields should behave as before. Setting and reading `ThaumaturgyVFX` with a real object and then with null should give back the object and then null. A bool field on Stash and the float `delay` on OneTimeEntity should read back what was written. Calling `ActivateCantrip` on a wrapper whose native pointer is missing should still throw before any invoke.